FlowManager's public CurrentView works out the top of the view stack with its own index arithmetic, separate from the manager's own idea of the top entry. Tests and the host now read CurrentView heavily, so both should share one definition and cannot drift apart.

Right now CurrentView checks m_Views.Count and indexes m_Views[m_Views.Count - 1] itself. Further down the file, the private Top property holds exactly the same expression and returns the OpenedView entry instead of its View. The two agree today, but any later change to what counts as the top, such as skipping an entry, would have to be made in both places. The new tests and the host program treat CurrentView as the view the flow shows, so it should be defined through Top.

I will make CurrentView return Top.View, or null when Top is null, so an empty stack still gives null. I will also move Top up beside the other properties so the two read together. Behaviour stays the same, so no new test is needed. The existing tests that compare CurrentView, both with an empty stack and after opening and closing views, already cover it.